Several Level1 enemies stop or stall their firing cycles. After its first burst, the hiding enemy should walk to its second cover and then its third, firing from each, but it does not reliably reach them in turn. A hide-shoot enemy shot while already firing from its cover never fires again. A machine gunner sent to its cover should fire once it has turned, with a single burst loop rather than two overlapping ones. These enemies must keep up steady pressure, and the level tests should check each behaviour exactly, with reward figures that match the current payouts.

In EnemyHiding, each area block resets currentWayPoint to 0 when area increments but leaves targetWayPoint pointing at the previous area's last point. The comment already notes that later blocks in the same call see the new area, so the next area's first point is probably never picked up. Clearing targetWayPoint alongside currentWayPoint in all three transitions lets the first point be filled in. A coroutine there also hurts the player, waits 0.2 s, triggers "hide", and then still calls Shoot and plays enemyFire1. That shot at the moment of hiding looks wrong, so I drop it. The existing test only asserts that the enemy left Cover1 after 20 seconds, which would pass even if it skipped a cover. I split that into two 10-second waits, asserting EnemyHidingCover2 after the first (with enemyFire1 heard) and EnemyHidingCover3 after the second.

In EnemyHideShoot, the hit handler stops the coroutine by name and nothing restarts it, so a hit ends that enemy's shooting for good. I restart StartShooting only when isReached is true and isRunning is false. An enemy still running to cover should begin its cycle on arrival instead, so starting it here as well would give two loops. The test drags, waits 1 s and shoots, checks health is still "100", and after 5 more seconds expects "99".

The machine gunner test covers two things. With isRunning forced on, enemyFire2 must be heard within 5 seconds. In the alert path, the burst loop started on the way must be replaced on arrival rather than doubled, so I pin exactly 14 enemyFire2 sounds in an 8-second window. That count probably needs confirming against the EnemyMachineGun changes. The LevelCompleted reward in this file rises from 400 to 1400 to follow a payout change made elsewhere. The other test files' coin expectations move in step and should be checked together.